This class has naming and declaration clutter that makes it harder to read than it needs to be. GetAllFiles calls its parameter of directories ParentFordName and its loop variable DirCollection, so neither name says what the value holds. Several methods that update a recordset first declare the variable as null and then assign it inside the using statement. I want the names to state what they hold and the recordset scoped to the using block alone, with no change in behaviour. The same tidy-up is going across the neighbouring forms.

GetAllFiles takes a ref ArrayList to collect paths and a second ArrayList of directories, which it calls ParentFordName. It walks that list with a loop variable named DirCollection, even though each item is one directory. It calls Directory.GetFiles on that item's string and adds every path to Files. The names suggest a single parent name and a collection, which is the opposite of the truth. I will rename the parameter Dirs and the loop variable Dir. Only the names change; the loop and the GetFiles call stay as they are. The parameter name is not part of any call site unless a caller uses named arguments, which is unlikely in this code, but I should still search for callers to be sure.

Four methods declare Recordset rs as null on its own line and then write using(rs = dbaccess.QueryTheRecords(...)). These are the method that writes FordInfo, the one that writes FileInfo, the one that reads the log file stream, and the one that loads FileInfo or FordInfo into an XmlDocument. The variable is never used outside the block, so the separate declaration only widens its scope. I will declare it inside the using statement instead. Disposal stays exactly the same. One small benefit is that the compiler will then reject any reassignment of rs inside the block.

Other forms get the same treatment: the same recordset pattern, renamed fields and parameters, and removed throwaway locals. I am deliberately not changing logic here, including the catch blocks that rethrow with throw e. A test only needs to confirm the behaviour is unchanged. GetAllFiles should still return every file in each listed directory. Each recordset method should still write or read the same field and then dispose the recordset.